Door linking in the level room generator switches on bare numbers 0 to 3 for the four door directions. A reader has to guess which number is which side, and the mapping could drift from the direction enum used elsewhere. The direction cases should be expressed in terms of the named directions.

In the generator's nested loop, each index k of `_tempDoors` is switched on the literals 0, 1, 2 and 3. Each case calls `LinkDoors` with a neighbour offset: i - 1 for 0, j - 1 for 1, i + 1 for 2 and j + 1 for 3. The meaning lives only in those offsets. The `EDirection` enum already names Left, Top, Right and Down. I intend to cast those members to int in the case labels, so the switch states its intent and stays tied to the enum. The minimap's neighbour reveal gets the same treatment so the two places agree.

This relies on the enum values being Left = 0, Top = 1, Right = 2 and Down = 3. I still need to check the enum declaration to confirm that order and that the values are contiguous. If they are not, the cast labels would silently change which neighbour gets linked. Behaviour should otherwise be identical. A test should generate a level and confirm that every door links to the room on the matching side, for example that a Left door connects to the room at i - 1.